Computer-controlled detectives sometimes move by a transport they have no tickets left for. When a detective's path to the fantom's last known stop ends on a neighbouring target, the final step is accepted without checking tickets. When there is no route, the fallback picks a random neighbour over any link and keeps a transport whenever its ticket key exists, even at zero. Detectives should never use a transport with no tickets left; if no usable neighbour exists, they should stay where they are.

In the breadth-first search in ShortestPathAsync, reaching the target is checked before both the taken check and the ticket check. The comment says so outright: the last step needs only a key for its transport. So with zero cab tickets, a cab link straight onto the target is still returned as a path. The fallback has two faults. It picks a destination from start.AllConnected(), ignoring tickets. It then filters transports with tokens.ContainsKey, which keeps a transport even when its count is 0. If nothing passed that filter, transports[0] would throw.

I'll keep the rule that the target may be taken, because detectives need to step onto the fantom. I'll only add pathTokens[trans] > 0 to the target condition. For the fallback, I'll pick the destination from start.AllConnectedToUsingTransports with the set of transports whose count is above zero. If that set gives no neighbours, the existing standing-still pair is returned. I'll tighten the transport filter to TryGetValue with count > 0. Since the destination was chosen through a ticketed transport, at least one transport survives and transports[0] no longer throws.

The test should use a stop whose only links are cab, with cab tickets at 0 and other transports stocked. A path to a cab neighbour must not contain a cab move. When every other stop except a distant target is taken, there is no route, and the result must be the pair from, from. Some call sites may rely on the old behaviour that the path always reaches an adjacent target, so the callers still need a look.